The geometry editor has several problems when points and polygons are edited. After searching for a point, the new coordinates do not reliably show up on the entry in the point list and the tree, so the two can drift apart. Adding a polygon does not behave correctly. Inserting a point into an edge still works when the editor is read-only. One path that creates a polygon does not mark the geometry as changed, so the edit can be lost. Each of these should behave consistently and be saved.

In the point search handler, m_delegateSearchPunkt is called with out this.m_isyPunkt. On success the field points to a brand-new object. The list entry and the tree node's Tag still hold the old instance, so collectionChangedPunkt and later edits work on an object nobody else references. I will keep m_isyPunkt as it is. The search goes into a local gefundenerPunkt, and I copy Rechtswert, Hochwert, Lagegest and Hoehengenst onto the existing point. Reassigning the list slot and the tag would also work, but it means finding both places. Copying keeps one identity everywhere. I need to check that these four properties are everything the search should carry over. If the delegate returns true with a null point, the copy would throw, so that contract needs a look.

In polygonHinzufuegenToolStripMenuItem_Click, bIsContained starts as true. I have to confirm how the rest of the method sets and reads it. It probably only gets set to true when containment is actually found, so starting at true means the check always passes. I will start it at false.

punktEinfügenInKanteToolStripMenuItem1_Click has no m_bEnabled guard, unlike the other menu handlers. I will add the same early return. The branch that appends a new polygon to Geometriedaten.Polygone and calls AddPolygon never calls GeometrieChanged(true), so I will add that call. Tests should cover four things. After a search, the tag object and the list object are the same instance and carry the new coordinates. The containment outcome of adding a polygon is correct in both cases. A disabled editor leaves edges untouched. Adding a polygon raises the changed state.